Three bugs in the tutorial/GUI touch routing. First, on a touch Begin, the widget that takes the touch also gets a second, duplicate tutorial touch event in the same pass. Second, when the snap data for the current step cannot be found, a map animation still starts against nothing. Third, item slots that are only touchable stay subscribed to the end-drag event after they are released. All three should be fixed, so that each touch is delivered once, nothing animates without a snap, and no stale drag handler remains.

In the touch-handling loop, a Begin over one of `_currentWidgets` or `_touchableWidgets` sets `_touchedWidget` and sends that widget a tutorial touch. After the loop there is a separate block. When `_touchedWidget != null`, it builds and sends another tutorial touch to the captured widget, so the widget that captured on this Begin gets the event twice. I will add a local flag, set wherever `_touchedWidget` is assigned, and have the trailing block run only when the capture came from an earlier touch. That block is meant to keep feeding Move and End to a widget captured before. Clearing `_touchedWidget` instead would break that, which is why I use the flag.

Where the snap is refreshed, `_findSnapWidgets` may leave `_currentSnap` null. Even then, `_startMapAnimation = true` is set, so I return early when the snap is null. `_releaseTouchableWidgets` only clears the list. But `ItemSlotWidget` entries are probably subscribed to `endDrag` with `_onEndDrag`. Before clearing, I unsubscribe those slots, skipping any that also sit in `_currentWidgets`, since `_releaseCurrentWidgets` presumably handles those and a double removal should be avoided. Tests should check that a Begin delivers exactly one tutorial touch, that a missing snap starts no animation, and that end-drag no longer fires the handler after release.